The WebDav repository watcher raises the wrong events. A renamed or created folder is reported as a file when directory-name notifications are off and file-name notifications are on. Content changes are raised according to the name filters instead of the size and last-write filters. As a result, subscribers receive events they did not ask for and can miss the ones they did. Each event should follow only the notify filters that apply to it.

In the rename handling and in the second item-event block, the code first checks whether the item is a folder and whether DirectoryName is being watched. If that check fails, it falls through to a plain NotifingFor(NotifyFilters.FileName) check. So a folder whose DirectoryName filter is off lands in the file branch and is reported as a WebDav_File. The fix is to guard those file branches with !renamedItem.IsFolder and !item.IsFolder, so a folder either raises a folder event or nothing. The changed-item path has the opposite problem. It picks folder or file by the name filters and raises Changed whenever something was created. It never consults Size or LastWrite, even though the code already works out sizeChanged and writeTimeChanged.

For the changed-item path, I'll always build changedItem according to newItem.IsFolder. Then I'll raise OnChanged only when sizeChanged is true and Size is watched, or when writeTimeChanged is true and LastWrite is watched. Because changedItem is now always assigned, the null check can go. Tests should cover four cases. First, a folder rename with only FileName set raises nothing. Second, a file rename still raises with FileName set. Third, a size-only change raises with Size set and stays silent with only LastWrite set. Fourth, a write-time change behaves the same way under LastWrite.